In the hamster script, the field that holds the hamster's tilt is named `G`. The name reads like gravity or some other constant, so the balancing logic in `FixedUpdate` is hard to follow. The field should have a descriptive name, and the behaviour must not change.

In `FixedUpdate`, the code stores `humster3.transform.rotation.z` in a private float called `G`. While the ball's angular velocity is below 1500 in magnitude, it sets the hamster's angular velocity to `G*2500`. Otherwise it uses a fixed 1200. The comment above already explains that this value is the quaternion's z component, not degrees. Even so, `G` suggests gravity or a gain constant rather than a measured tilt. I want a name that says what the value is: `tilt`. I am not going to change it into an angle in degrees, because the 2500 factor and the comment both assume the quaternion value, and converting it would change behaviour.

The field is private, so the rename only affects its declaration and the two uses in `FixedUpdate`. I should still search the rest of the class for any other reference to `G` before renaming. The result of the calculation stays exactly the same, so there is no new behaviour to test. The project just needs to compile, and the hamster's response to the ball should feel unchanged.